The appointment tests repeat the same block over and over to create a whole-day appointment. Each time they open the edit form for a day, type a short text, click the whole-day checkbox, sometimes enter an end date, and save. The copies differ only in day, text and end date. This makes the tests long, hard to scan and easy to get out of step when the form's workflow changes. I want these tests to express "a whole-day appointment on day X, optionally until date Y" in one line, with exactly the same behaviour and assertions as today.

Right now several tests in TerminTests create whole-day appointments by calling NeuerTermin with an inline lambda. The lambda sets F.TextBox_Kurztext.Text and raises "OnClick" on F.CheckBox_GanzerTag through Ereignis. For a multi-day span it then writes the end date into F.TextBox_StartUhrzeit_und_EndDatum. Finally it calls F.Button_Schliessen.PerformClick(). I count seven of these blocks. They sit in GanzerTag_EinTagUndSpanneMitFolgeeintraegen, GanzerTag_UeberEinunddreissigTage_WirdAbgelehnt, the test that shows details via ZeigeTermin, Erledigt_AusAnsichtUndBearbeitung_MitFolgeeintraegen and Loeschen_NachBestaetigung_MitAllenWiederholungen. The only differences are the day index, the text and whether an end date is given.

The cause is plain duplication. Nothing is broken, but the copied sequence buries the data each test cares about, such as "Urlaub from the 10th to 12.12.2026". If the form's whole-day workflow changes, every copy would need the same edit. The cleanest fix sits next to the existing Tage helper: a private shared sub that takes the day, the text and an optional end-date string. It wraps NeuerTermin with the same lambda body, sets the end date only when one is given, and then clicks close.

I consider two alternatives and reject both. One is a more general helper that takes arbitrary extra form setup. That would reintroduce lambdas at the call sites and defeat the purpose. The other is to change NeuerTermin itself. Other tests rely on its lambda form for time-based appointments and colour choices, so I leave it alone.

The order of operations has to stay exactly as it is. The checkbox click comes before the end-date text, because toggling whole-day likely repurposes the start-time field as the end-date field. Entering the date first might get overwritten or misread. When no end date is given, the field stays untouched, which matches the single-day "Messe" cases. For this I make Ende an Optional String defaulting to Nothing and test it with IsNot Nothing. An empty string would still be written, but no caller passes one.

The rejection test is worth a careful look. It wraps the creation inside a Using Dialoge block so the "Termine können maximal 31 Tage lang sein!" message is captured. The helper call has to stay inside that Using block, so only the creation line is replaced and the assertion stays where it is. The close click still happens inside the helper, which is what triggers the validation.

I expect no production code to change. This is purely a test refactor, so every test's assertions must stay untouched and keep passing:
- the day lists {2, 10, 11, 12, 13}
- the erledigt flags across follow-up entries
- the deletion counts
- the empty month after the rejected 31-day span

If any of them shift, the helper has drifted from the inline sequence. I also keep the other NeuerTermin calls, the ones that set times or colour labels, in their inline form, since they don't fit this shape.